Several methods use pattern variables and locals with meaningless names such as model, model1, filterVal1, task1, tmp and temp. In the view's Display method, for example, a user model and a workspace model are named model and model1, so the reader cannot tell them apart. Rename these to names that say what they hold, so the code is easier to read and review. Behaviour must stay exactly the same.

In Display, the type patterns bind a UserModel to model and a WorkspaceModel to model1. The WorkspaceModel branch then uses model1 to set displayedWorkspace, load the thumbnail texture, and register the dropdown icon by model1.Name. In the project-list filter, the row's userData is matched into filterVal1, although no filterVal exists in that scope that would call for the suffix. These numbered names read like leftovers from a naming clash and hide what each variable holds. I will rename them to userModel, workspaceModel and filterVal. The same cleanup applies in the progress-tracker controller (task and task1 become projectDownloadTask and takeDownloadTask), in the asset-settings loader (tmp becomes assetSetting), and in the surface-settings view (temp becomes editedSetting).

This is a pure rename, so the type checks, null-conditional loads, TryAdd and the early return all stay exactly as they are. The one thing to confirm is that each new name does not clash with or shadow anything else in its scope. That includes the branches of the if/else-if in Display, and the foreach body, where takeDownloadTask sits alongside projectDownloadTask. The compiler would reject a conflicting local, so a clean build is the main check. Existing tests should pass unchanged, and no new test is needed because behaviour does not change.